When the user leaves the Apps tab for another tab, the page KPI for the tab being left does not come out correctly. The leave event should send that page's KPI, P01_MAIN PG001, with its description fields, including the time spent on the page (du). Without it, analytics miss how long users stay on the tab. The existing test should cover this path.

On a tab change, the widget calls LeavePageTemp and then builds the description for the page's KPI from pageKPIInfo_Tab[...]["d"]. In two places, that JSON fragment is turned into text with ToString() before it goes to JsonNode.Parse or to LitJson.JsonMapper.ToObject. For a LitJson JsonData object, ToString() probably does not produce JSON text. Parsing then fails or yields nothing, so the leave KPI is dropped or sent without its fields. Serialising with ToJson() gives the real JSON, so the parse works. I change both spots, the BuildDes call and the dictionary mapping. Fixing only one would leave the other path broken. Swapping the text conversion is smaller than reworking the parsing around JsonData, and other uses of the same data probably need a look for the same pattern.

The hook test already covers entering the Apps tab, Hide, and two Resumes. It checks that OnResume fires once and that P01_MAIN_ENTER PG101 is logged before and after Hide. I extend the script to set memory/eden/current_tab to d/media.tab and wait. The regex then also requires a later "I/KPI: ... P01_MAIN PG001 {" line carrying du= followed by a digit. That pins both that the leave KPI is sent and that its JSON body holds the duration.